Upgrading a plane's fire-rate level does nothing today. Each cannon still fires once per fixed interval, whatever the level. A higher fire-rate level should make that plane shoot proportionally faster. For example, level 2 should give twice as many shots in the same time as level 1.

DefaultCannon's update loop checks isFiring and nextFireTime. It then sets nextFireTime to Time.time plus fireInterval and calls Fire(). fireInterval is the same regardless of the plane's upgrades. PlayerInfo keeps a per-cannon record with level_fireNum, reached through GetSubCannonData(cannonType), but nothing in the firing cadence reads it. I'll divide fireInterval by that level at the moment the next fire time is computed. Reading the level fresh each shot means an upgrade takes effect without re-initialising the cannon. It also avoids changing fireInterval itself, which is probably used as the base value elsewhere. Division gives the proportional behaviour asked for. This assumes level_fireNum starts at 1 and never reaches 0; I still need to confirm that in PlayerInfo's defaults, or the interval would blow up.

The class summary comment should say the interval is divided by the fire-rate level. A test should fire the NORMAL cannon for a fixed wait at its base level and count projectiles. It should then upgrade the fire rate once with UpgradeSubCannonFireRate, repeat the same run, and assert exactly twice the count.